The geometry a condition applies to is named inconsistently across the analytic model. Subject lists offer one set of names, while individual conditions test for other, overlapping ones such as Line, Face, Vertex, Element or Mechanical. For the force load, this probably means a load placed on a curve or surface never gets the line or surface handling: the wrong defaults, wrong units and wrong output. Conditions should use one consistent vocabulary of Point, Curve, Surface, Solid and Reinforcement, so each branch matches the subject users can actually choose.

The force load condition branches on `SubjectType` in several places. The FX, FY and FZ unit getters append "^2" to the unit base for a Line subject and "^3" for a Face subject. The dependency property returns "LINEFORCE" for Line. Default value setup chooses `DefaultValuesLoadForceCurve` for Line and `DefaultValuesLoadForceSurface` for Face. The output writer has a Line branch that attaches the load to the first element type it finds among parent solids, parent surfaces and the curve, and a Face branch that writes only for surface geometry. The vector-based path picks "LINEFORCE" for Line and "SURFACEFORCE" for everything else.

The subject lists that feed the user's choice, `ConditionSubjects_2d_Axisymmetric` and `ConditionSubjects_3d`, are built from GmPoints, GmCurves, GmSurfaces, GmSolids and GmREType, not Line or Face. Unless those enum members share numeric values, which I still need to check, a curve-assigned force load would never take the Line branch. The same kind of mismatch probably affects other conditions as well: the universal load tests Element, lumped mass tests Vertex, the temperature condition tests Mechanical, and the curve edge check tests AmGmParentCurve. I want a single set of members (Point, Curve, Surface, Solid, Reinforcement) that the subject lists and every condition both use.

I could add aliases for the old names, or map between them at each check. That would keep two vocabularies alive and hide exactly this kind of mismatch. Renaming at every use site is more work, but afterwards the compiler catches any stale reference. In this class the mapping is direct: Line becomes Curve and Face becomes Surface, with the branch logic otherwise unchanged. The vector path still treats every non-Curve subject as a surface force. The reinforcement-only check on surface edges becomes a Curve test, and that is broader than the old parent-curve member, so it needs a careful look.

Several other places change too: the subject arrays, the assignability checks, the universal load, lumped mass, and the temperature condition. The monitor subjects should follow the same naming, with Element_edge becoming Curve and Reinf_element becoming Reinforcement. I also need to check how subject types are persisted. If saved projects store enum names, the old names must still load, and any UI text built from the member names will change.

A test should pin down, for each of Curve and Surface, three things. First, the defaults applied: the curve and surface default sets. Second, the unit suffix: "^2" for curves and "^3" for surfaces. Third, the dependency string: "LINEFORCE" versus "SURFACEFORCE". It should also confirm that a force load on a curve writes output through the curve branch. It is also worth asserting that every member in the subject arrays actually matches a branch in the conditions that are meant to handle it.